Inside the loops that walk a branch of goo items, the per-item variable has a different short name in each component: `r` in this one, `t` in another. That makes the erase and restore paths harder to read side by side. The loop variable should read the same everywhere, with no change in behaviour.

In this loop I take `branch[i]` into a variable called `r`. It is skipped when it is null or its `Value` is null, and otherwise its `Reference.GetSerializedValue()` is compared to `handleHex` ignoring case, and only the first match gets removed. A sibling component does the same kind of walk but calls the item `t`. When I compare the two, the single letters hide the fact that both hold a goo from the branch. Calling the variable `goo` in both places makes that plain.

This is a rename only. The null checks, the ordinal ignore-case comparison and the `continue` flow all stay the same. The one thing to check is that the new name does not shadow or clash with any other local in the enclosing scope, and the rest of the loop body probably still uses `r` and has to be updated too. In the same pass, the other component's `allData` becomes `volatileBranch`, since that name says it is the `m_data` branch. The existing tests on handle matching and first-match removal should still pass as they are.